The playback interface page, and probably the settings it saves, use their own names for some graph options. These are the vertical and horizontal-up layouts, a "none" marker-grid visibility, and an "all signals" legend format. The graph enums do not recognise those names, and "Primary" is not a graph type. Those names should resolve to the existing equivalent values, so the page's settings map onto current behaviour without translation.

The orientation enum already aliases several names onto its base values. Portrait maps to TopToBottom, and Multiple and SinglePlot map to LeftToRight. GraphType, MarkerGridVisibility and LegendFormat have no aliases. The playback interface page uses different names, so I need those names to exist as members. For orientation, "vertical" means graphs stacked with time to the right, which is LeftToRight. "Horizontal up" means graphs side by side with time running up, which is BottomToTop. Primary maps to YT, GridVisNone to Never, and LegendSignalAll to NamesAndValues.

I am adding aliases rather than separate members so that existing switch statements and stored integer values keep working, with no new cases to handle. I append each alias at the end of its enum. That keeps the implicit numbering of the existing members the same. Aliases share values, so Enum.ToString and Enum.GetNames may return either name. Any code that lists or parses enum names for the UI probably needs a look for duplicates. The callers on the playback page also still need updating to use the new names. A test should pin each alias to its intended base value, and check that the existing members keep their numeric values.